The map control no longer compiles now that the shared view controls have gained a folder and namespace for segmented-control pieces. The map's normal/satellite toggle must keep referring to the existing segmented control class, so the map view builds and still lets users switch map type.

The map control declares its `_segmentedControl` field as `SegmentedControl` and creates it with `new SegmentedControl(Context)`. It then hooks `LeftPressed` and `RightPressed` to `ShowNormalMapType` and `ShowSatelliteMapType`. This code sits in `Gandalf.Droid.Shared.ViewControls.MapControl`. A new namespace, `Gandalf.Droid.Shared.ViewControls.SegmentedControl`, now exists for `SegmentedButtonView`. C# looks through enclosing namespaces before it looks at types brought in by using directives. So the bare name `SegmentedControl` now resolves to that namespace rather than the class, and the compiler rejects it as a namespace used like a type.

I could add a using alias or write a fully global-qualified name. Writing `Graphics.SegmentedControl` at both uses is the smallest change, and it resolves through the enclosing namespaces to the class the code already used, probably one under a `Graphics` namespace. Other files that name `SegmentedControl` inside `ViewControls` probably hit the same clash and still need a look. The check is that the project builds and that the toggle still switches between normal and satellite maps.